Merging a local user profile with a newer cloud copy loses the per-city flag that records a bonus city's popup as already seen. The player is then shown that popup again. The merge also takes the "has seen unlock animation" flag from the cloud copy. That flag should probably stay tied to the device, so the animation can still play locally. The merge test should cover both cases.

The existing merge test builds a local profile at revision 4 and a remote one at revision 6. It already checks that tutorial, full-game and final-car unlocks survive, and that finished and pending congratulations combine correctly. It does not look at cities or at HasSeenUnlockAnimation. I want two cases added. In the first, both copies hold the same city, "death_valley", but only the local one has IsBonusAndSeenPopup set. In the second, only the remote copy has HasSeenUnlockAnimation set. The cities probably come over from the higher-revision copy wholesale, so the local seen-popup flag is dropped. The unlock-animation flag probably gets copied like the other booleans, even though it describes what this device has shown. The merge code still needs a look to confirm both.

For the city, I match entries by BaseGameItemId and keep the seen flag when either side has it. I want the same city to appear once, so the test asserts Single() on merged.Cities and checks the flag on that one entry, which needs System.Linq. For the animation flag, the merged profile must report false even though the remote says true. That pins down that the flag is not taken from the remote copy. The test should not claim any further rule for it.